After the player views a station's waiting passengers in the album and closes it, the start screen still treats the station as open. It hides the open control, yet pressing the open-for-business action still goes ahead. The station should count as closed whenever the start screen hides its open control, so that it cannot be opened with nothing to serve.

In the start screen there are three places that pick between showing and hiding startOpenParent. In every else branch the parent is hidden, but isOpen keeps whatever value it had before. Right after, Game.GetInstance().canOpen is copied from this.isOpen, and the comment there says other screens read that flag. So a stale true, say from before the passengers were seen in the album, still gets published as canOpen even though the UI looks closed. One of these branches also prints that there are no passengers and waits.

The fix is to set isOpen to false in each of those else branches, right before hiding the parent. That way the mirrored canOpen matches what the player sees. I'm leaving the showing branches alone. A test should run the album path: select the station's ground, close the album, and check that canOpen is false. It should also check that calling kaiMenYingye keeps the game in StartScreen and throws no exceptions.